The forms code still uses the old product name MIVORIO for its namespaces and imports, though the product and its business layer are now called SM2. Every form, including the options path settings form, should live under and refer to the SM2 names so that the solution builds and stays consistent.

Right now OptionenPfadangabenForm sits in MIVORIO.Forms.Optionen. It imports MIVORIO.BIZ, MIVORIO.BIZ.ioc, MIVORIO.BIZ.Model and MIVORIO.Forms.ucl.Shared. Its _optionen field is typed and resolved through Bootstrapper.GetInstance as the fully qualified MIVORIO.BIZ.Optionen. Since the business assemblies and sibling forms are moving to SM2, these references have to follow. I only swap the prefix and keep each class name, so OptionConfigModel, ModelControlBase and Bootstrapper still resolve the same way. The fully qualified Optionen type needs attention of its own: a short name could collide with the enclosing Optionen namespace segment, so I keep it fully qualified as SM2.BIZ.Optionen instead of shortening it.

I drop the MIVORIO.Forms.ucl.Shared import rather than renaming it. ModelControlBase is still used, though, so I probably need to check where it now lives and confirm the file compiles without that import. Other files in this rename also drop imports they no longer need. The real test is that the solution builds and this options page still opens and binds its model.